The form dialogs built on the common labelled-input form each clear the OK button's DialogResult and attach their own click handler so they can validate before closing. That pattern is duplicated and easy to get wrong. The dialogs should close with OK only once their checks pass, without each one having to undo the base button's behaviour.

Right now the base input form creates ButOk with DialogResult set to OK. So the payment dialog, and the others like it, look ButOk up by name, cast it to Button, set DialogResult back to None, and hook ButOk_Click. When the entries are valid they set DialogResult = OK themselves. I'd rather have the base own the OK click and ask subclasses a single question. So I'm giving it a protected virtual bool Accept() that returns true by default, and a click handler that sets DialogResult to OK only when Accept() returns true. Forms that don't override it behave as before.

In this form, the body of ButOk_Click becomes the Accept override. The success branch still sets Tje and then returns true. Every other path falls through to return false, so the dialog stays open. The cast and the handler wiring go away, and so does the System.Windows.Forms using. The Shown focus on Boxes[4] stays as it is.

The login form calls the handler directly on Enter, so it has to switch to PerformClick. The password-edit and member dialogs need the same conversion.

A test should check two things. Invalid amounts must leave DialogResult unset. A valid payment must close with OK and the expected Tje.